The CAM export plug-in decides which sensors of a record it offers and whether the record can be exported at all. Those rules live only inside instance properties that read the plug-in's current record, so they cannot be checked against a stored record without building the whole plug-in, and today they go untested. The rules should be checkable from a record alone and pinned by tests, with the export's behaviour unchanged. While in this code, the page-info branch that supplies the visual image also re-adds image size entries, which needs tidying.

Right now AreSensorsSupported, IsLeftSensorDefined and IsRightSensorDefined are getters that each read this.CurrentRecordData and its DeviceSetInfo. AreSensorsSupported fills a bool array sized by SensorConnectionCount. A defined slot is true only if its SensorProperties is non-null and contains PROP_SENSOR_HEIGHT_IN_MM. An undefined slot counts as true. The getter returns whether every entry is true. The left and right getters look for the matching HorizontalPosition at index 0 if StreamCount is at least 1, then at index 1 if StreamCount is at least 2. A single centred sensor (StreamCount exactly 1, Center at index 0) leaves the index at -1. The getter then requires sensor data to be defined at that index and the height property to be present. With no record or no device set, every one of these returns false.

The logic itself is fine. The trouble is where it lives. It depends on the plug-in instance, and constructing that just to ask a yes/no question about a record isn't practical in a test. So I'm moving the three rules, word for word, into a static class whose methods take a MatrixSensorDataRecordBase. The existing properties become one-line getters passing CurrentRecordData, so bindings and callers see the same names and the same results. I thought about making the properties virtual, or injecting the record some other way, but the rules only need the record. A pure static function is the smallest surface to test and keeps the view code thin. The left and right methods stay separate copies rather than one method taking a side. I'd rather not reshape the logic in the same step that relocates it.

The edge cases to keep exactly as they are: a null record, a null DeviceSetInfo, and an empty slot, which does not block support. There's also a sensor defined but lacking the height property. That makes AreSensorsSupported false, and it also makes its side undefined. A left sensor can sit in the second stream. A centred single sensor is neither left nor right. The comparisons must stay as they are: at least 1 for index 0, at least 2 for index 1, exactly 1 for the centre case.

Separately, the branch that adds img_data from strVisImageSrc also adds img_px_width, img_px_height, img_mm_width and img_mm_height. Those four keys probably get set elsewhere in the method for both branches. If pageInfos is a dictionary using Add, a repeat would throw, and in any case it is redundant. I still need to look at the code around that branch to confirm the keys are supplied elsewhere before I drop them here. The template still needs them for this page.

The new class needs the usings for ArrayHelper, HorizontalPosition and the record base type. The test project has to reference the plug-in assembly, probably through an extern alias, and it needs a way to build records. Under Mono, records and device sets can't be made with new because the device set registers parameters that load WPF icons. So the tests should deserialize stored JSON the way the program reads saved records. They also need to give each sensor device parameters without running the constructor, since a sensor only counts as defined once it has them.

The tests should pin these cases. Two foot sensors with heights give left, right and supported all true. Left-only and right-only records find their side whichever stream it sits in, and the empty slot doesn't make the record unsupported. A sensor without the height property is neither offered nor supported. A null record gives false for all three.